Title statuses ("Émis", "Partiel", "Soldé", "Archivé") are typed as literal strings in many places: filters, the status update logic, the report filters and the detail form. One misspelled accent or typo silently breaks matching. The status values should have one shared definition that every screen and service uses.

In this form, the status filter combo lists "Tous" followed by four status literals, three of them accented. The same literals appear in the reports view, the title detail form, the PDF report and TitreService, where they are used for defaults, comparisons and status transitions. Nothing ties these copies together. A filter label that drifts from the value TitreService writes would stop matching rows without any error. I am moving the values into a shared Statut set of constants and using them everywhere, including this combo. I prefer constants to an enum because the statuses are stored and compared as strings, and the combo shows them directly. An enum would need conversion and display mapping. "Tous" stays a literal because it is a UI sentinel, not a status.

The filtering code probably still treats index 0 as "no filter", and I need to check that. The other items must keep the exact text that matches the stored values. A test should check that each constant equals the stored string, accents included. It should also check that choosing each filter item returns only titles with that status.